The rules-engine client is full of casts that do nothing. The lookup helpers, such as the modality type, SPS code, ordering organization, patient class, message priority and report-signer checks, each cast an already typed dataset table to DataTable before passing it on. Nearby code has the same kind of noise: a null cast to decimal?, a row cast to the type it already has, and a Convert.ToDecimal around a value that is already decimal. These casts trigger redundant-cast warnings and make readers wonder whether a conversion is really happening. Remove them without changing any rule's result.

Each lookup predicate in this class is a one-line call to IsKeysInLookupValuesList. The call passes lookup and table names, a column to compare, the caller's comma-style value list, a source table and the key column on that table. The source table is always a member of a typed dataset on _dataContainer, such as ppsDetail.PPS, orderDetail.ORDERS, visitDetail.VISIT, messageDetail.MESSAGE or reportDetail.REPORT. Every call wraps that member in an explicit (DataTable) cast.

Typed dataset tables derive from DataTable, so the cast is an upcast the compiler would do anyway. That makes it redundant, which is why analyzers flag it. It also misleads the reader, because an explicit cast suggests the value might not already be a DataTable. That is how a real narrowing conversion would look, and this is not one. No behaviour depends on the cast, so dropping it is a readability fix.

The one way removing an upcast could matter is overload resolution. If IsKeysInLookupValuesList had an overload taking a more specific table type, or an object parameter, dropping the cast could change which method gets called. I still need to look at that method's declaration and confirm there is a single signature with a DataTable parameter in that position. If so, all nine call sites bind exactly as before. I'm keeping the rest of each call unchanged, including the empty strings used for the unused second-level lookup and the odd double spaces, so that each edit stays limited to the cast.

The same cleanup belongs in the related client file. Returning (decimal?)null from a getter already typed decimal? can become a plain null. The PatientData getter casts PERSON[0] to PatientDetail.PERSONRow, which the typed indexer probably already returns. The justification-required comparison and its setter cast OrderJustificationRequiredStatusKey to decimal?. If that setting is decimal or decimal?, the lifted conversion happens implicitly and the == still follows lifted-null semantics. The existing comment says a null key gives false unless the configured value is itself null, and that must stay true. I should confirm the setting's declared type before removing those casts. In the random-selection check, rand.Next(0, 100000) / 1000m is already decimal, so Convert.ToDecimal adds nothing. The comparison with percentToSelect and the range described in the comment stay the same.

Edge cases here are mostly about types. A nullable comparison must stay lifted and not turn into something that throws on null. The indexer on PERSON must really return PERSONRow, otherwise removing that cast would fail to compile rather than fail silently. Empty tables are not touched by this work: whatever IsKeysInLookupValuesList does with an empty ORDERS or REPORT table happens the same way before and after. The guard that checks IsJUSTIFICATION_STATUS_KEYNull before reading ORDERS[0] also stays as it is.

For tests, the main point is that results do not change. For each lookup predicate, a fixture with a known key should return true when the matching code, description, name or user id is in the list and false when it is not, including the two-step modality-type and signer chains. For the justification property, I want cases where the status key is null, where it equals the configured key and where it differs. For random selection, percentages of 0 and 100 should give fixed outcomes no matter what seed is used. A clean build with no redundant-cast warnings in these files is the other check.